When a test is restarted from software with TriggerTestStart, for example a retest after an NG, the side's OK/NG lamps are not cleared first the way a physical START input clears them. A retest that passes can therefore leave the earlier NG lit beside the new OK, and the operator sees a contradictory result. A triggered start should behave exactly like START. I also want it pinned that disposing the process while the ID/sensor read is under way still ends that cycle with its sensor data error reported, not silently.

Today TriggerTestStart only sets the left or right start flag and signals the matching event. Its own comment says it acts like a START input except that OK and NG are not cleared. The code that sets DIO outputs from programJudgment probably sets only the winning output. So after an NG followed by a triggered retest that judges OK, LEFT_NG stays on and LEFT_OK turns on as well. I'll fix this in TriggerTestStart itself. Before setting the flag it will write the side's _OK and _NG outputs to false. This mirrors what START does, and the result-writing path stays as it is instead of turning every output write into a clear-then-set pair. The side name has to follow the same rule as the flag: 0 means LEFT and any other index means RIGHT, so a stray index clears the right side, consistent with where the test will run. The comment will say the outputs are cleared.

While I'm in this service, the catch blocks around loading Database.ini and creating the database service only write to the console. They should also raise ErrorOccurred with "DB 저장 실패" so a broken configuration reaches the UI. The comment there needs the same update.

For tests, one will run a LEFT_START cycle whose sensor reply is an R line at +1.5000, expect NG, then call TriggerTestStart(0) with an A line at +0.1000. It asserts OK, LEFT_OK on and LEFT_NG off. The replies are queued and sent on SensorReadComplete so each cycle gets its own line. A second test builds a TestProcessService directly and disposes it when progress reports "센서 정보 읽는 중". It asserts that ErrorOccurred still arrives with "LEAK 센서 데이터 오류" within the helper's time limit. How the loop handles disposal at that point still needs a look.